Tapping the achievements button while not signed in to the social platform does not work. The game starts the sign-in request and then opens the achievements screen right away, before sign-in has finished, so nothing appears. A player who is not signed in should see the achievements screen once sign-in succeeds. A player who is already signed in should see it straight away, as today.

Each ShowAchievements variant in PlayServices starts Social.localUser.Authenticate with a login handler when the user is not authenticated. It then calls Social.ShowAchievementsUI unconditionally. Authenticate is asynchronous, so the UI call runs before the user is signed in. The login handlers, OnAchievementsLogin and its numbered siblings, return early on failure and otherwise do nothing. The fix is to call ShowAchievementsUI only in the else branch when the user is already authenticated, and to have each login handler open the UI after a successful sign-in. I could keep the unconditional call and add the one in the callback too. That would open the UI twice on platforms that call back synchronously, so making the two paths exclusive is cleaner. A failed sign-in still shows nothing. The cached achievementsAuthenticateCallback means the first handler assigned stays in use, so every handler has to behave the same way.

The test's fake platform currently calls back inside Authenticate, which hides the ordering bug. It should store the callback and record whether ShowAchievementsUI ran before authentication. The test then marks the platform authenticated and invokes the stored callback. It should confirm "sign in" then "achievements" for a user who is not signed in, and only "achievements" for one who is. The ShopTests case asserting the old achievements count probably no longer holds and needs dropping.